The audio proxy ignores the player's music volume setting. When the saved music volume changes, nothing reaches the mixer, so the setting has no audible effect. The debug "set volume" action does nothing at all. The music and ambient zone enum members are being renamed to capitalised names (Menu, Gameplay, Example1), and the proxy has to follow that rename. Music-volume changes should reach the mixer while the proxy is active. The debug action should apply the proxy's configured volume. None of this should crash in scenes that have no player data, or while the game is quitting.

Right now `OnEnable` and `OnDisable` have empty bodies, so the proxy never hears about the player's music volume. `SetVolumeDebug` is also empty, so it is a button that does nothing. The play methods pass `MUSIC_ZONE.menu`, `MUSIC_ZONE.gameplay`, `AMBIENT_ZONE.menu`, `AMBIENT_ZONE.gameplay` and `AMBIENT_ZONE.example1`. Those lowercase members are going away in the enum rename, so this file stops compiling until it switches to `Menu`, `Gameplay` and `Example1`. The new start-scene setup and the audio tests already use the capitalised names.

The player's persistent data exposes a `MusicVolumeChange` event, and the proxy already has a `VolumeChanged` handler. I plan to subscribe in `OnEnable` and unsubscribe in `OnDisable`, and keep the two symmetric. That way a disabled or destroyed proxy never keeps a dangling handler on the player data, which probably outlives scene objects. I prefer this to polling the saved value each frame or pushing it only once at start: the event fires exactly when the value changes, and nothing extra runs otherwise.

The edge case is `ManagerPlayerData.instance` being null. Some scenes have no player data, and on quit the player-data singleton may be torn down before this object's `OnDisable` runs. Both handlers therefore check the instance first and skip quietly when it is missing. A guarded `OnEnable` means that in such a scene the proxy simply does not follow the saved volume. I am not adding a null check on the result of `GetDefaultPlayerInfo()` or on `playerPersistentData`. Whether those can be null when the manager exists still needs a look.

For `SetVolumeDebug`, the proxy already holds a `volume` configuration and a `managerAudioInstance`. Calling `SetAudioVolume(this.volume)` on the manager is the direct reading of the method's name. It should go through the same path that the real volume setup uses, rather than writing mixer parameters by hand. The enum renames are mechanical. `PlayMusicMenu` keeps its try/catch, and the other play methods keep their current behaviour apart from the renamed member.

Tests should pin down the following:
- Enabling and disabling the proxy in a scene without player data throws nothing.
- When player data exists, a music volume change shows up on the mixer's music parameter.
- After a disable, a change no longer reaches the proxy.
- `SetVolumeDebug` leaves the mixer at the levels implied by the proxy's `volume`.
- `PlayMusicMenu` starts a clip from the `Menu` zone's clips.
- The ambient menu and gameplay calls pick the right zone under the new names.